The test helper that clicks a tree node in the SharePoint tree form does not click at all. It sets the selection directly and calls the handler by name, so it skips the control's own mouse handling. Tests need a real button-down and button-up on the node, so they exercise what a user does.

ClickNode currently sets node.TreeView.SelectedNode itself and then invokes treeLibs_NodeMouseClick through reflection with hand-made TreeNodeMouseClickEventArgs. That bypasses everything the TreeView does with a mouse press: hit-testing, selection change and the order of events. It encodes an assumption about what Mono does rather than letting the control do it. A test built on that could pass while a real click behaves differently. The same problem probably exists in the other test that calls rbtnSaveZones_Click directly, and I'm moving that one to focus and PerformClick on the actual buttons as well.

Instead I want to drive the TreeView through its protected OnMouseDown and OnMouseUp, found on Control by reflection. First I call EnsureVisible and Application.DoEvents so the node has real Bounds. Then I aim at a point a couple of pixels inside its left edge, at half its height. That lets the control decide what selection and NodeMouseClick happen. A collapsed or scrolled-off node is the edge case that EnsureVisible guards. The tests should pin down that clicking a node produces the same selection and handler effects a user would see.